When a valve's data is loaded, its design alerts should be read the same way as on the other junction forms, so the ticked entries in the design alert list and the saved alert IDs correctly reflect the alerts the junction holds.

The valve form's loader copies every stored alert into SaveDAIDs, which is 1-based. It then fills LST_DesignAlerts and ticks each alert whose DesignAlertVersion is 2 or higher. It finds each list row with Find_ListBox_ItemData_ListIndex, matching on item data rather than display text. Both steps read the ID from the junction through DesignAlertID. The list rows probably carry design alert set IDs as their item data, so the value used for the lookup has to be the set ID. I will switch both reads to DesignAlertSetID so SaveDAIDs and the tick lookup agree. Valve, tee/wye, pump, control valve, spray, flow and pressure junction, general component and dead-end forms all move to the same accessor, so no form keeps a separate path.

The version filter and the index below 0 skip stay as they are. Older alerts are still kept in SaveDAIDs but left unticked. A test should load a valve holding alerts of version 2 or higher and check the matching rows are ticked. It should also check that a lower-version alert is kept in SaveDAIDs but left unticked, and that an ID missing from the list is skipped without error.